The settings wrapper can only be used through static calls, so code such as the gem counter is tied to PlayerPrefs and is hard to swap out or test. Settings should also be available as an instance service that callers can look up, while existing static calls keep working.

Today SettingsManager offers only static generic Get and Set over PlayerPrefs. A key of an unhandled type comes back as default(T), not the caller's default. Services such as the gem store need to fetch settings through an interface held by the service locator. So SettingsManager must implement that interface, which has Get and Set constrained to IConvertible. C# does not allow a static and an instance method with the same signature in one class, so a plain public instance Get would clash with the static one. I'll use explicit interface implementations that just forward to the static methods. That keeps every current static caller, like the IsFBConnected property, unchanged and adds no second code path. I still need to check that the static Get's constraint is no stricter than IConvertible so the forward compiles.

Tests should show that gems written through the service persist and read back correctly after completing a level. They should also show that the static API still stores bools as ints and that ClearAll still empties the settings.